The ANT+ power meter handler is hard to read. A list of already-logged page numbers is just called `list`, and the page-number byte is called `num1`. The message ID is checked against a bare 78. Values are cast to int for no reason, and the search profile is built into a throwaway local before it is returned. The handler should be tidied to read like the heart-rate and trainer handlers. Behaviour must stay exactly the same: the same pages are decoded and the same pages are logged.

Today the search profile getter builds an AntChannelProfile into a local and then returns it. handleNonRxFailChannelResponse keeps a `list` of ints. The first time a given value of messageContents[1] shows up, it adds the value and prints it to the console, casting the byte to int each time. It then checks responseID against the literal 78. If that matches, it copies messageContents[1] into `num1` and branches on 16 (standard power only), 18 (torque only) and 32 (crank torque frequency). Nothing is broken. The names and the magic number just hide the intent, and the sibling heart-rate handler already compares against ANT_ReferenceLibrary.ANTMessageID.BROADCAST_DATA_0x4E.

My plan is to rename `list` to loggedPages and `num1` to pageNumber, and to return the profile directly. I will replace 78 with the named BROADCAST_DATA_0x4E cast to byte, since 0x4E is 78 and the comparison stays the same. I can drop the int casts because a byte converts implicitly to int for List<int>.Contains and Add. One catch is Console.WriteLine. Without the cast it still resolves to the same int overload, since there is no byte overload, so the output text stays the same. I will leave the page constants 16, 18 and 32 as they are for now. Naming those is a separate step, and the branch bodies should stay untouched.

A test should pin down a few things. A broadcast with page 16, 18 or 32 must update Power, and Cadence where that page sets it, the same way as before. Non-broadcast responses must leave them unchanged. The logging must print each distinct page byte only once, even when it repeats.